The generated Java binding code for the Cyredex SDK is cluttered with redundant casts. Examples are casting `this` to `Java.Lang.Object` to read `Handle`, and to `object` to call `GetType`. Simplify these call sites so the bindings read cleanly, without changing which handles or types reach the JNI layer.

In this constructor, the code guards on `((global::Java.Lang.Object) this).Handle != IntPtr.Zero` and returns early if a Java peer already exists. It then calls `StartCreateInstance` with `((object) this).GetType ()`. Both casts are probably no-ops. The class presumably derives from `Java.Lang.Object`, so `Handle` resolves to the same member without the cast. `GetType` is non-virtual on `object`, so the cast cannot change the result, and a managed subclass still gets its own Java type. The other binding files use the same pattern. Some already write a bare `Handle` check, and they cast arguments like bitmaps, contexts and sockets before reading `.Handle`.

I will drop the casts in every such call site. I am keeping the null checks, so a null argument is still sent as `IntPtr.Zero`. One thing needs checking first: if a subclass or interface hides `Handle` with a different member, the bare access would bind to the wrong one. I'll confirm each parameter type exposes `Java.Lang.Object.Handle`. A test should show that subclass construction still registers the runtime type. It should also show that null and non-null arguments marshal to the same handles as before.